Datetime fields on the campaign SDT, DataInicioVigencia and DataFinalVigencia, lose their time portion when set from a string, for example during XML or JSON deserialization. The time of day must survive so campaign validity windows start and end at the intended moment.

The string-typed setters for gxTv_SdtTCommerceCalculaDescCampanhaCampanhas_Datainiciovigencia and gxTv_SdtTCommerceCalculaDescCampanhaCampanhas_Datafinalvigencia parse the incoming text with DateTimeUtil.CToD2. The matching getters emit it with GxDatetimeString, which is a datetime rendering. So a value that goes out and comes back in through the string path probably gets truncated to a date, and a campaign then starts or ends at midnight instead of the stored time. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so reading and writing are symmetric.

The same mismatch sits in many other SDTs: CFE signature timestamps, sync times, log and notification timestamps, token expiry. Those get the same one-call swap. I am not adding SetDirty to these setters, since the surrounding comments say the string path skips it. A test should set a string with a non-midnight time and assert that the hours and minutes survive. It should also check that a date-only string still parses.